The level-select setup that swaps a level button's material when a level is marked as loaded wraps every resource name in a needless `.Trim()` call. This covers the fixed "jay" materials and the default `num + "_on"` name. None of these strings can have surrounding whitespace, so the calls only add noise and a small per-call allocation. I'd like these loads cleaned up so the names are passed to `Resources.Load` directly. Which material each level gets, and when it gets it, must stay exactly the same.

Right now the switch on the level number handles cases 7, 8, 10, 11, 14, 16, 18, 19 and a default. In each one, if PlayerPrefs reports `"level_" + num + "_loaded"` equal to 1, it sets `levelSwitchBtn.renderer.material` to `Resources.Load(...) as Material`. The argument is always a parenthesised string with `.Trim()` applied. The special cases use literals like "jay7", "jay" and "jay1" through "jay6". The default builds `num + "_on"`.

Trimming a string literal that has no leading or trailing whitespace returns the same value, so all the fixed cases are pure noise. The default case is the only one worth a moment's thought. `num` is concatenated with "_on", so the result ends in "_on" and can never carry trailing whitespace. Leading whitespace could only come from `num`'s string form. It is probably an integer, given the integer case labels. If so, its string form has no surrounding whitespace, and the trim does nothing there either. I'll confirm `num`'s declared type before relying on that. Given that, I'll drop `.Trim()` and the extra parentheses everywhere and pass the names straight to `Resources.Load`.

I'm deliberately not folding the repeated case bodies into a lookup table or a single load after the switch, even though the near-identical structure invites it. That would be a larger restructuring with its own risk, and the goal here is only to remove redundant calls. The PlayerPrefs check, the material names and the `as Material` cast all stay as they are. That means a missing resource still yields null just as before. Nothing outside this switch needs to change.

A test, or a quick manual pass, should confirm that every listed level and a sample default level still gets the same material when its loaded flag is 1. It should also confirm the button is left untouched when the flag is anything other than 1. The test should assert the exact resource names requested, "jay7", "jay", "jay1" through "jay6", and `num + "_on"` for the default, so the behaviour is pinned to the names and not just to "some material".